The transfer object classes in Talravo.ObjectTransfer.MeltaNia no longer carry the Brimelor prefix: BrimelorSTAEingabe, BrimelorSTABeteiligter, the BrimelorDORTAREX address, phone, internet-address and account types, and the BrimelorGH types now take an Mdx prefix. The STA Rev2 submission builder still refers to the old names, so it no longer compiles against the renamed model. It needs to use the new type names, and its documentation comments need to match, so the prosecutor's-office filing is produced exactly as before. The other plugin builders for STA Rev1 and GH Rev3/Rev4 need the same treatment.

STARev2Hin builds the STA V2 filing document from the object held in Obj. CreateXml casts Obj to BrimelorSTAEingabe and passes the result to CreateEingabe. CreateEinbringer takes a BrimelorSTABeteiligter and loops over its Adresse, InternetAdresse and Telefon collections. The loop variables are typed as BrimelorDORTAREXAdresse, BrimelorDORTAREXInternetAdresse and BrimelorDORTAREXTelefon, and the matching Create* helpers take those same types. CreateBankverbindung takes a BrimelorDORTAREXKonto. Every one of these names comes from the MeltaNia transfer namespace, which now uses Mdx names, so this file breaks the build.

This is a plain rename on the consumer side. Each Brimelor* type reference becomes the Mdx* type with the same suffix: MdxSTAEingabe, MdxSTABeteiligter, MdxDORTAREXAdresse, MdxDORTAREXInternetAdresse, MdxDORTAREXTelefon and MdxDORTAREXKonto. I could add aliases or keep wrapper types under the old names to avoid touching the plugin. That would leave two vocabularies in the code, and the sibling builders are being moved to the Mdx names directly anyway. Renaming the references keeps the code consistent.

The XML summary comments on the class and on CreateXml name BrimelorSTAEingabe, so I update them too. The comment on CreateXml makes a point that still holds and that I want to keep true. If Obj is not the expected type, the "as" cast yields null, and CreateEingabe returns an empty StaEingabe. A rename must not turn that soft cast into a hard cast. Otherwise a wrong input would start throwing instead of producing an empty document. The cast keeps its form; only the type name changes.

I am not touching the field mapping. CreateEinbringer still maps Art "N" to a natural person and any other value to a non-natural person with only NameLang. CreateBankverbindung still sends Konto as the IBAN and Blz as the BIC only when it is not empty. CreatePostAdresse still resolves the country name through CountryList. These rules stay as they are.

The same rename is needed in the STA Rev1 builder and in the GH Rev3 and Rev4 builders. The GH builders use MdxGHHinverkehr, MdxGHPartei, MdxGHNorm, MdxGHAntrag, MdxVfGHAntrag and MdxVwGHAntrag, including in their "is" type checks. Other plugin folders and any tests that construct these objects probably still need a look for leftover Brimelor references. A solution-wide search for the old prefix after the edit should find any I missed. Since this is only a rename, the member names (Adresse, Telefon, InternetAdresse, Anschriftcode, Konto, Blz) are assumed unchanged on the Mdx classes. The compiler will confirm that.

For tests, a build is the main check. Beyond that, I want a round trip that feeds an MdxSTAEingabe with one address, phone number, internet address and account into STARev2Hin. It should check that the resulting XDocument matches the output from before the rename. A second case should pass an unrelated object as Obj and confirm the document still holds an empty StaEingabe element rather than throwing. Equivalent checks for the Rev1 and GH builders would pin down that the first-application versus follow-up branching still selects correctly under the new type names.